When a value of type 0x261 (a signed byte) is written into `arrayData`, the code casts it to `short` first. That makes it look like a two-byte write, even though only one byte is copied. The write should read plainly as a single signed byte, and the stored byte must stay the same.

For type 0x261 the code parses the input as an sbyte, either from hex through `HexDigits(value, 2)` or as decimal. It then casts the result to `short`, passes it to `BitConverter.GetBytes`, and copies one byte into `arrayData` at `row`. The cast reads as if a 16-bit value is being stored, which sits oddly beside the copy length of 1 and the sbyte parse. There is no `BitConverter.GetBytes` overload that takes sbyte. If I drop the cast, the compiler should pick the `short` overload through the implicit widening from sbyte, which is its best conversion. The bytes produced should not change, so this is a readability fix, not a behaviour change. I would rather drop the cast than keep it or switch to another width, because both would still suggest a size that is never written.

Only case 0x261 needs this. A test should check that decimal -128, -1, 0 and 127, and hex "80" and "FF", each leave the same two's-complement byte at `arrayData[row]` as before. It should also check that neighbouring bytes are untouched.